The loop that scans ages and groups premiums into bands in the Kranken premium code is controlled by a boolean just called `flag`, which says nothing about its role. Rename it so the termination condition reads clearly, with no change in behaviour.

The do-while loop walks `alter` upward from one below `von`, groups ages with equal premiums, and ends when a local bool is set to true. That bool is set in two places. One is on reaching `maxAlter`, followed by `continue`. The other is when a premium lookup fails, after `alter` is decremented. The loop condition tests it against false. Because it is named `flag`, a reader has to trace both assignments to work out that it means the scan is finished. I rename it to `istBeendet`, which fits the German naming already used in the method, such as `ErmittleRabatt` and `rabatt`.

I considered inverting it into a "continue" flag. That would mean flipping the initial value, both assignments and the loop condition, with more room for mistakes. A straight rename keeps every assignment and the `== false` test exactly as they are. It is a local variable, so nothing outside the method is affected. Existing tests of the age-band output should pass unchanged, and no new test is needed.